From the account and group reports I can delete an entry with the context menu, but I cannot correct one. A typo in an amount, a wrong account, date or memo means deleting the whole voucher and keying it in again. I want an Update choice on the report context menu. It should open the right voucher screen (contra, receipt or payment) already filled in, and Submit should change that same voucher rather than add a new one. Afterwards I should land back on the report I came from, refreshed. Opening-balance rows should be refused with a pointer to where they are edited. Deleting an entry should also remove the selected ledger row itself.

Today the report lists, lstAcc and lstGrp, offer only mnuContextDelete. Whichever list is active (blnacc decides), the focused item's first subitem is a Ledger_ID. Delete looks up the Trans_ID for that ledger row and removes every Ledger row linked to it through Transactions, then the Transactions rows. Nothing lets a user change a posted voucher. The voucher screens always insert: the contra and receipt/payment submit handlers take a new id from Common.getMaxTrans and call addLedger twice, once for the debit and once for the credit.

For Update I start from the focused Ledger_ID. I join Transactions to Ledger for every row sharing that Trans_ID, which gives me Trans_Type and both ledger rows. The row with a non-null Ledger_Debit is the account the money went to (its id and account go to dlid/deb, plus the amount). The other row is the source (clid/cre). Type 1 opens the contra screen through mnuContra_Click. Types 2 and 3 open the receipt or payment screen through the existing menu handlers. I then set the combos, amount, date picker and, for receipts and payments, the memo. Any other type is an opening balance. For those I show a message pointing to Setup > Edit/Delete Accounts and stop, because those rows do not belong to a two-sided voucher.

To tell Submit it is editing, I set the form-level lid1 and lid2 to the debit and credit Ledger_IDs. I do this after calling the menu handler, because those handlers probably reset them to 0; I should check that they do. Both submit handlers then branch on lid1 <> 0 into a single updateVoucher routine. It updates the debit row's account, date, Ledger_Debit and memo from toac, and the credit row's account, date, Ledger_Credit and memo from frac. Contra passes its fixed "Fund Transfer" memo. Afterwards it clears lid1 and lid2, reports success, and re-shows pnlAccount or pnlGroup and re-runs that report.

I update in place rather than delete and re-add. Re-adding would be simpler, but it would give the voucher new Ledger_IDs and a new Trans_ID and disturb ordering. Updating keeps identities and the row count stable. The transaction type cannot change, because the screen is picked from ttype, so leaving Transactions alone is correct. The opposite column of each row stays null, since each update writes only Debit or only Credit. If nothing is focused, FocusedItem is Nothing, reading its SubItems throws, and the catch shows "No record selected." That catch covers only the update-menu handler; updateVoucher has no handler of its own, which I accept for now.

On delete, if the selected ledger row has no Transactions link, tid comes back as 0. The subquery then matches nothing and the row survives. So I also delete by Ledger_ID=@lid directly, alongside the transaction-wide condition.

A test should open a payment from the account report and check several things: the payment screen and heading, the prefilled from/to accounts, amount and memo, and lid1/lid2 holding the debit and credit ids. After changing the accounts and amount and submitting, it should check for exactly one "Voucher updated." box, both rows rewritten with the credit and debit columns still separate, the Ledger row count unchanged, lid1 back to 0, and the account panel visible again. A second case should update a contra from the group report and confirm both rows carry the new amount and the group total reflects it.